In NbrDrawMgr's explosion handling, the local flag that records whether an explosion prefab is assigned is named `go`. That reads like a GameObject or a verb and makes the later wait condition confusing. It should carry a descriptive name so the intent is obvious to readers.

When the state switches to Explosion, the method hides GOFingerHead and stores whether GOExplosion is non-null in a bool called `go`. It checks that flag twice. The first check decides whether to instantiate the explosion GameObject. The second, later in the method, decides whether to queue an ActionWait(0.15f) before ComputEndAction, so the burst is visible before the trails are removed. The name `go` sits right next to GameObject variables such as GOExpl and GOExplosion, so it is easy to misread as an object reference rather than a condition.

I'll rename it to hasExplosion at its declaration and at both uses. I'm keeping the cached bool rather than repeating `GOExplosion != null` inline, because both branches should agree on the same decision. This is purely a rename: the null test, the 0.15 second wait and the action order stay identical. I don't expect other code to reference this local, but I'll confirm the build compiles. No new test is needed beyond the existing behavior.